In the master password entry form, passwords with leading or trailing spaces are silently trimmed on every keystroke, so such passwords cannot be entered. Separately, leaving the repeat-password box with matching or empty-first-password input always enables Ok, even when other required data is missing or invalid. Passwords should keep their spaces, and Ok should only enable when all entered data is valid.

The shared text-changed handler treats the title field specially and sends every other TextBox through Trim, moving the caret back to the end. That branch covers txtPassword and txtRepeatPassword as well as the user name, so a space typed at either end of a password disappears at once. I'll narrow the else branch so it skips both password boxes. User names still get trimmed, and the title keeps its own handling. I don't want to drop trimming altogether, because the user-name behaviour is probably intended. The comment above the trim needs rewording to match.

In txtRepeatPassword_Validating, a mismatch with a non-empty first password disables Ok, and every other case sets Enabled to true without checking anything. I'll have that case use AllDataIsValid() instead, so the repeat box can't override the form's overall check. I still need to confirm that AllDataIsValid() covers the password comparison. Tests should show that a password with leading or trailing spaces survives typing, that a user name is still trimmed, and that Ok stays disabled after validating the repeat box while other data is invalid.